A calendar loaded by its ID arrives with its days but with no years list. Anything that needs to know which years the calendar covers gets nothing. A calendar read by ID should come back with every year it spans, starting from its Year.

Right now GetById loads the base Calendar and, if one is found, fills CalendarDays from CalendarDayProxyService. It never sets Years, so callers see an empty or missing list, even though Year and NumberOfYears already say which years the calendar spans. There is no separate table to read from. The years follow from those two fields, so I compute them in GetById, inside the same null check, rather than issuing another query. I build them with Enumerable.Range from Year and cast each value to short; the count is clamped with Math.Max, which is why the file now needs System.

One edge case is a NumberOfYears of zero or less. Enumerable.Range would give an empty list for zero and throw for a negative count. I clamp the count with Math.Max(NumberOfYears, 1) so a calendar always has at least its starting year. A test should check three things: a calendar with NumberOfYears of 3 yields three consecutive years starting at Year; a calendar with 0 yields just Year; an unknown ID still returns null. The class summary needs updating to say that years come along with the days.